The test files are cluttered because every call to the shared town-setup helpers is spelled out with its full `TownSetup.` prefix: `TownSetup.Child(...)`, `TownSetup.Build(...)` and the `TownSetup.Town` type. In ServicesTests this prefix repeats at nearly every place a child object is made, which lengthens lines and hides what each test is actually building. IntroOutroTests and TownTests have the same noise. I want these tests to read more plainly and consistently across files, with no change to what any test does or checks.

Right now ServicesTests builds its scene objects through the static helper `TownSetup.Child(parent, name)`, then adds components to the result. Examples are the popup message container under the Holder, the UILabels on the ShopDiamondsPopup fields, the BuyDiamonds packs and their price labels, the VIP sub toggle, the tutorial and BrinenexGamesPanel objects, and the OpenChestPushPopup child. Each of these is fully qualified with the class name. The helper is the only thing reached from `TownSetup` in the hunks of this file, so the prefix adds nothing that helps a reader.

The other test files are getting the same treatment. IntroOutroTests switches to `using static TownSetup;` and calls `Build`, `Child` and the nested `Town` type unqualified. TownTests does the same and drops its private one-line `Child` wrapper, which only forwarded to `TownSetup.Child`. I want ServicesTests to match them, so that all the town-based tests share one idiom. A local forwarding wrapper like the one TownTests had is the obvious alternative. I reject it because it would need copying into every file, and it is exactly what TownTests is moving away from. The static import gives the short name once per file with no duplicated code.

So the edit is a `using static TownSetup;` directive next to the existing `using Xunit;`, plus removing the `TownSetup.` qualifier at each call site. Behaviour is unchanged: the same method is called with the same arguments, and the component wiring, `SetActive` calls and assertions stay as they are.

The risk with a static import is name resolution. An unqualified `Child` has to bind to `TownSetup.Child` and nothing else. If ServicesTests, or the `GameTest` base class, declared its own member named `Child`, that member would be found first, because member lookup beats a static import. That would silently change the behaviour or break the build. I still need to check that GameTest has no `Child` member; TownTests having had its own wrapper suggests the base class probably does not. `Make<T>` still comes from GameTest, and nothing in these hunks uses `Build` or `Town` unqualified in this file. Any other public static members of TownSetup also come into scope, so I should make sure none of them clash with locals or fields such as `holder`, `panel` or `popup`.

One call sits inside a lambda given to `Host.RegisterScene("Town", ...)`. There the unqualified `Child(Make<Holder>().gameObject, "OpenChestPushPopup")` resolves exactly as it does at the other sites, because the static import applies to the whole file and does not depend on scope. The lambda still sets `popup` to a PushChestPopup and deactivates it, as before. PushChestPopup itself is losing `chestId` and `OnOpenChest`, but this test only adds the component and calls `SetActive`, so the shrinking of that class should not matter here. That is worth confirming when I run the suite.

No new tests are needed, since this is a readability change. The check is that the project still compiles and that every ServicesTests case passes unchanged: the popup message setup, the diamond shop pricing, the subscription/VIP pack wiring, the ad panel path and the chest push popup scene load. A pass there, together with the IntroOutroTests and TownTests runs, shows that the unqualified calls bind to the same helper.